The Windows draw area's mouse forwarders still hold the converted event in the older MouseEventArgsEx type. The platform layer now hands back one platform-independent mouse event, so these four handlers (down, move, up, double-click) should take that event and pass it on unchanged. Then the shared DrawArea_On… handlers get the same data on every platform. The file also carries using directives it no longer needs, and those should go.

Each forwarder in the event forwarders region takes a System.Windows.Forms.MouseEventArgs and converts it with Platform.GetMouseEventArgs. It stores the result in a MouseEventArgsEx local and calls the matching DrawArea_OnMouseDown, DrawArea_OnMouseMove (with true), DrawArea_OnMouseUp or DrawArea_OnMouseDoubleClick. The platform abstraction now builds its mouse events through NewMouseEventArgs, which returns the Base.Drawing mouse event class. So the local's declared type should be that class, not the Ex type. I keep the conversion call and the handler arguments as they are and change only the local's type.

This file has using System.Windows.Forms, and that namespace also has a MouseEventArgs. A bare MouseEventArgs next to using Base.Drawing would be ambiguous. Another file handles the same clash with a using alias. Here I write Base.Drawing.MouseEventArgs out in full at the four locals, because the WinForms type also appears in each signature. Spelling out both keeps it clear which one is meant. The event's helpers, such as IsMouseRefreshOnly and IsDGSMandrel, read Delta. The forwarders don't touch that, so whatever the platform conversion fills in reaches the handlers unchanged.

While I'm here I drop the usings for Base.Enums, Printing, Attributes, Utils, DrawTools.Layers and DrawTools.ObjCommands, which I expect are unused. The compiler will confirm that. The DrawArea_On… handlers' parameter types still need a check to be sure they accept the new type. A test should check that a WinForms click reaches DrawArea_OnMouseDown with the same button, clicks, X and Y.